On the first start (or with -forceconfig), the Noah configuration wizard shown before login has its own copy of the logic that fills the wizard from the stored settings and saves its results. That copy can drift from the wizard reached through the main window menu. The startup wizard should read and write the settings exactly as the menu's wizard does, so both behave the same.

At startup, the base code builds a NoahConfigurationWizardViewModel and a NoahWizardDialogBox itself. It pre-fills the server name from the last used profile, plus language, region and installation type. On OK, and only when language and region are both selected, it updates the settings, the server profile, the audiogram profile and BroadCastEnabled. In the end it marks the wizard as launched. MainWindowViewModel already has SetWizardDataFromConfig and SetConfigDataFromWizard for the menu's wizard, so the startup copy duplicates them. I add a static entry point on MainWindowViewModel that builds a bare instance holding the BusinessAPI and a fresh BusinessSystemSettings, then reuses those two methods. This works before the main window exists.

Those instance methods probably use _businessServer's LanguageID and RegionID to spot changes, so I seed both from the stored settings first. I should check what else they touch. They may raise language or region change events, or rely on state that a bare instance lacks. Exceptions are logged, not thrown, so a failure cannot block startup. The caller still sets the launched flag in every case. A test should confirm the first-start wizard shows the stored values, that OK saves them like the menu does, and that cancel leaves the settings unchanged.